The strategy settings in the code model do not keep anything. Every strategy property (statement and condition aggregation, statement, condition and rule intersection, conflict, selection) checks its value and then drops it, so reading it back gives an unset key. The two shortcut setters, AggregationStrategy and IntersectionStrategy, also change nothing. Verification of these settings always passes. I want each property to start from the registry's default, keep what is assigned, and have the shortcuts fill the matching group. Verification should also report any strategy the object registry does not know. Generated code depends on these choices.

Today every strategy property in this class has a getter that returns a private field and a setter that only runs Contract.Requires(value.IsValid()). The field is never written, and it has no initializer either. Whatever a caller or a model loader assigns is lost, and the getter always returns the field's default value. The two write-only shortcuts, AggregationStrategy and IntersectionStrategy, likewise validate and do nothing else. The verify override is empty, so a model with a strategy name the registry cannot resolve still passes verification.

The fix has three parts. First, each setter stores the value after the contract check. Second, each field starts at a default. ModelRegistry already carries the registries, so a default key per strategy kind belongs there as well (DefaultStatementAggregationStrategy, DefaultConflictStrategy and so on). I still need to confirm those members exist with those names, or add them. With a default in place, a freshly created settings object is usable and passes verification without any explicit configuration.

For the shortcuts, I will route them through the public properties instead of writing the fields directly. That way the per-property contract and any future logic in those setters apply in one place. AggregationStrategy sets the statement and condition aggregation strategies. IntersectionStrategy sets the statement, condition and rule intersection strategies. Neither touches ConflictStrategy or SelectionStrategy, and there is no rule aggregation for the aggregation shortcut to set. Both stay write-only, because there is no single value to return once the individual properties have diverged.

For verification, IsValid on the key only checks its form. It does not check that the key resolves. So verify should look each key up in the registry that matches its kind. Both aggregation keys go against AggregationStrategyRegistry, and all three intersection keys, including the rule one, go against IntersectionStrategyRegistry. ConflictStrategy uses ConflictStrategyRegistry and SelectionStrategy uses SelectionStrategyRegistry. One message pattern with a placeholder for the strategy name is enough for all seven properties, so I will keep it as a local constant. I will pass the property name too, so the report points at the right setting. This relies on the shared VerifyRegistryKey helper in the base class, and I should check its signature and whether it already exists.

The same defect appears in the sibling settings class for language, shell classes, referenced assemblies and default using namespaces. Its setters also drop values, its collections have no getter, and its verify is empty. It needs the same treatment: defaults from ModelRegistry, stored values, getters for the collections, and registry and name checks in verify. ModelClassData is also still returning placeholder values and should get real fields. These are probably needed for the end-to-end compile tests to mean anything.

Tests should pin down several things. A new instance reports the registry defaults for all seven strategies. Assigning a property and reading it back returns the assigned key. AggregationStrategy changes exactly the two aggregation properties, and IntersectionStrategy changes exactly the three intersection properties, leaving conflict and selection alone. Verification produces no items for the defaults and produces one error, naming the right property, for a well-formed key that the registry does not contain. It would also be worth checking that an aggregation key placed in an intersection slot is rejected, because the two groups are checked against different registries.